Several places in the codebase wrap an expression in a cast to the type it already has, for example casting the result of an `as` to that same type again. These casts add noise and hide intent. Remove them without changing any behaviour.

In `ExecutionBody` the container lookup does `Document as GridDocument` and then casts that result to `GridDocument` again before reading `Parent`. The outer cast does nothing: an `as` already yields a `GridDocument` or null, and casting null to a reference type just passes null through. So dropping the cast leaves the same null behaviour. Reading `Parent` still throws if `Document` is not a `GridDocument`. Cleaning up the casts is not the place to change that. The call `((GridDocument)newWidget).CreateContextCommand("AddSet")` is probably the same case, with `newWidget` already declared as `GridDocument`. I should confirm its declared type, and also check that `CreateContextCommand` is not shadowed with `new` on a base type. Either would make the unwrapped call compile differently or pick a different method.

The same pattern turns up elsewhere: the `IndicatorMainControl` lookups, the `RefreshCommand` handler hookup, the `MatrixRangeCollection` keys, `EqualsToOperator`, `PrismTextboxItem` and `ListItemBase`. I'll clean those up the same way. This is purely a compile-level change, so a test only needs the AddSet command to keep building its inner `AddSetCommand`, with undo off, and to find the `SheetDocument` parent as before.